The print-job status form is only a shell. It places itself and nothing else. It does not show which job is running, and closing it leaves the hidden print-job chooser open, so the user never gets back to the menu. It should name the job and return to the menu when closed.

Today frmPJStatus only sets its location on load. RunPrintJob moves pbReports and writes Label3 and Label4 on it, but nothing labels the run until that happens. frmPJRun now hides itself before showing the status form and calling RunPrintJob, and an interactive run leaves the status form open at the end. Closing the status form therefore has to close the hidden frmPJRun as well. Otherwise that form lingers unseen, and the path back to the menu depends on its close handler running. So on load I set Label4 to say the job named in PrintJobName is running. On FormClosed I close PJRunForm when it is not Nothing.

The null check matters. This form may be opened when no chooser exists, probably for an unattended run, and the handler should then do nothing. What PJRunForm points to, and whether it is cleared after that form closes, still needs a look. A test should pin down the label text on load and that closing the status form closes the chooser and brings the menu back.